The test suite does not guard two behaviours we rely on. First, the node status check is only run once, so nothing shows that a device which was already notified today stays "approaching" on a later round within the seven quiet days, rather than being flipped or re-notified. Second, the client database export test only checks names and never checks that a failed test's current-clamp measurement reaches the exported tables. Both should be covered so regressions in status checks or export are caught.

The expiry test builds a context, applies changes, calls ZalraNiaSettings.CheckNodesStatus once, then reopens the file and asserts that "Old" is Expired. That covers only the first pass. In real use the mail step stamps NotificationDate and the check runs again later, so I want a second pass in the same test: set the approaching device's NotificationDate to DateTime.Now, which is inside the seven-day quiet window, and call CheckNodesStatus again. The reopen-and-assert that follows then verifies the state after two rounds, with "Old" still Expired and the approaching device still approaching, not reset or pushed on. I set the date directly rather than running the mail step so the test stays focused on the status logic.

The client export test in C7 adds a PASS test and a FAIL test for device D1, and only checks that the customer and device names come through. I keep the result of the failing AddTest and attach an ElectricalTest of type "IClamp" with two ElectricalResult rows: a default "Iclamp" value of 4.2 and an "Iclamp_Limit" of 3.5 marked as the limit, so the measurement is over the limit, as a failing clamp reading should be.

After CreateClientDatabase, I join Tests to ValueIClamp on TES_ID = TESk_1_ID and read TES_TestList concatenated with VAL_Iclamp. Expecting "ValueRPE;ValueIClamp; 4.2" checks three things in one scalar: the IClamp table is listed after the RPE entry that the helper probably adds, the row is linked to the right test, and the default value, not the limit, lands in VAL_Iclamp. The join returns a row only if a test carries a clamp record, and ExecuteScalar reads just the first row.